The audio manager and several other classes mix two styles: some methods and read-only properties use the arrow form, while the rest of the codebase uses ordinary braced bodies. We want one consistent style, with every method and property body written as a normal block, so the code reads uniformly and follows our convention. Behaviour must stay exactly the same: playing sounds and button sounds, starting music, the music and sound on/off flags, and muting or unmuting named sounds should all work as they do today.

This class currently uses expression-bodied members for a group of small members. `PlaySound` forwards to `_instance?.Play(sound)`. `PlayButtonSound` ignores its `GameObject` argument and plays `BUTTON_SOUND`. The parameterless `StartMusic` delegates to `StartMusic(DEFAULT_MUSIC)`. `IsMusicOn` and `IsSoundOn` read `PlayerPrefs` with a default of 1 and compare the result to 1. `ToggleSound` writes 1 or 0 through `SetInt`. `MuteSound` stores a play count in `_playsBeforeMute`, with a default of 0, and `UnMuteAllSounds` clears that dictionary. Meanwhile `StartMusic(string)`, `Play` and `ToggleMusic` already use braced bodies, so the file is inconsistent.

The goal is style, not language support. The companion class that holds the registry keeps `out var` inside its newly braced `GetInstance<T>`, so the project's compiler is clearly not the constraint. I'm rewriting each arrow member into the equivalent block: `return` for the generic lookup, a `get` accessor that returns for the two flag properties, and plain statements for the void methods. I'm keeping these as properties rather than turning them into methods, so callers that read `IsMusicOn` or `IsSoundOn` don't have to change.

The edge cases that have to survive are small. The null-conditional in `PlaySound` must stay, so it still does nothing when there is no instance. The `PlayerPrefs` defaults of 1 must stay, so a fresh install keeps music and sound on. The optional `playCount = 0` on `MuteSound` must stay. The registry class gets the same treatment in `GetInstance<T>` and `ClearRegistry`, and other files probably need the same sweep. No behaviour changes, so existing tests should pass unchanged. Worth confirming: the on/off flags default to on, and `MuteSound` followed by `UnMuteAllSounds` leaves nothing muted.